The IL2CPP wrapper methods in the FieldHospitalSequence bindings copy each native return pointer into a second local right after the invoke call. That local is then used only for the null check and the pool lookup. The same pattern appears across the other sequence, renderer, flow and prompt bindings. In some of those places the check reads one variable and the pool lookup reads the other, which makes readers stop to confirm they hold the same value. The extra copies should go, so that each method checks and wraps the pointer the invoke returned. Behaviour must not change.

In FieldHospitalSequence, runAnimationCommands, the private helper that also returns an IEnumerator, and the two Current getters on the nested iterator all follow the same steps. Each calls IL2CPP.il2cpp_runtime_invoke and stores the result in num. It then calls Il2CppException.RaiseExceptionIfNecessary. Next it assigns num to a fresh IntPtr local (intPtr2 or intPtr), and finally returns null for IntPtr.Zero, or otherwise the result of Il2CppObjectPool.Get for that local. The copy does no work: IntPtr is a value type, nothing reassigns num between the copy and the return, and the copy is read only in that single return expression.

The fix is to drop the copy and use num in both the comparison and the Il2CppObjectPool.Get call. I keep the ternary exactly as it is, with the same operator and the same branch order, and the same type argument in each method: Il2CppSystem.Collections.IEnumerator for the two methods, Il2CppSystem.Object for the getters. I considered renaming num to something more telling. That would make the touched region larger and break the match with sibling files, which keep their existing names (intPtr, intPtr2). The narrowest edit is to remove one line and substitute the name in one line per method. The explanatory comment above the first return stays where it is.

The edge cases are the ones already handled. A zero pointer still returns null. An exception is raised before the return is reached, so the ordering is unchanged. The virtual-dispatch lookup through il2cpp_object_get_virtual_method in runAnimationCommands is left alone. The Current getters pass a null argument pointer, and that is untouched too. Other binding files need the same cleanup: the SetupWarriorsSequence methods, the QuickBattleCombatDamageRenderer methods, RunQuickBattleFlow's execute, and the prompt struct that unboxes through il2cpp_object_unbox. Some of those are the mixed cases, where the check already reads the original pointer and only the pool call reads the copy, so unifying them is worth it. I should also search the rest of the project for any remaining copy-then-return instances and handle them the same way, so no file keeps the old pattern.

Testing should confirm that nothing observable changes. For a binding whose native call returns zero, the wrapper returns null. For a non-zero pointer, two calls that return the same native enumerator yield the same pooled wrapper object. An exception from the native side still surfaces from RaiseExceptionIfNecessary before any wrapping is attempted. A clean build is also worth checking, since a leftover reference to a removed local would fail to compile.